Leave requests returned by GetLeaveRequest do not reliably come back newest first. Once request ids have different numbers of digits, for example 57 and then 101, the newer request can appear after the older one. Newer requests should always be listed first.

Both methods here build a DataTable and add the LRID column without a type, so it defaults to string. Any later ordering on LRID, probably a DataView sort or a Select with a descending sort, therefore compares text. In a descending text sort "57" comes before "101", so the newer request can be listed after the older one. The cleanest fix is to declare the LRID column as int in both places where the table is built. Then every sort or comparison on it becomes numeric without changing each sort expression or padding values.

I still need to check what is assigned into LRID in each method. An empty string or other non-numeric value would now throw when the row is added, while DBNull is fine. I also need to confirm the ids stay within the int range. A test should create an older request and then a newer one whose id has one more digit. It should call GetLeaveRequest and assert that the newer LRId appears before the older one in the response.